Screen definitions refer to this control's image-state values and its ToggleType values by names the control does not know: STATE_1, UP, CheckOffNormal, TrueDisable, Toggle, PUSH_GROUP, CHECK_BOX and others. Because of this, those screens do not build, or fail when their settings are read. The control should accept every name the screens use and resolve each one to an existing value. Nothing should change for code that already works, and the other controls need the same kind of support so that all screens load again.

The control has an image-state enum whose members run Normal, MouseOver, Disable = 3, NormalChecked = 4, MouseOverChecked = 5 and DisableChecked = 6. Normal is probably 1 and MouseOver 2. It also has ToggleType, with Single, Left = 2, Middle = 3 and Right = 4. The screens write values into StateImageNo1 to StateImageNo6 and into the toggle setting, but they use a wide set of names that neither enum defines. Those names never resolve.

I don't want to edit every screen, and I don't want to rename members that existing code depends on. So I will add alias members, each set to an existing member. The aliases follow the slot they appear in: anything written into slot 1 becomes Normal, slot 2 becomes MouseOver, and so on up to slot 6, which becomes DisableChecked. For ToggleType, every foreign name becomes Single, the design-time default; passing an image still turns the mode into Original. The mapping depends on the control. Another control maps names like Live or VTR to Left and Middle, so I must not copy one table across controls. Because no new numeric value appears, switches, comparisons and stored ints behave exactly as before. I leave a short comment above each alias block explaining why it exists.

There is one catch. Once several names share a value, ToString and Enum.GetName may return an alias instead of the original name. Any code or designer output that writes names back out still needs a look. Tests should check that each alias equals its intended member, that Enum.Parse accepts the alias names, and that the affected screens build and load.